When a spatial operation set is already shown on the map and a new step is inserted after an existing step rather than appended at the end, the map does not handle it properly. The new step should get its own layer in the right place among the set's layers, matching the order of the operations. It should also show the values it actually computes from the step before it. Users editing a chain of operations in the middle expect the map to stay in sync without rebuilding the layer.

The layer-building code has a branch for coverage layers. After DataSource is set, it reads featureProvider.FeatureType and, if that type is an ICoverage, assigns the first feature as the layer's Coverage. Nothing checks that featureProvider is non-null. When a step is inserted into a set that is already on the map, its layer is probably built before it has an output provider. In that case the FeatureType access throws, and the inserted step ends up with no usable layer.

The smallest fix is to add featureProvider != null to that condition, so the coverage assignment is simply skipped for a layer without a provider. The surrounding comment about undoing only a rename caused by assigning the coverage still applies, and the guard does not change that. I could instead make sure every inserted step has a provider before its layer is built. That would touch the set layer's insertion logic and is more invasive. The later execution probably fills in the coverage anyway, though that still needs a check through the test.

The test builds a 2×2 DiscreteGridPointCoverage with values 1 to 4. It creates a set with "add" (+10) and "mul" (×2), each masked by an envelope that covers every point, and executes the set. It then inserts "sub" (−1) after "add" using AddOperation(sub, add) and asserts that the same instance is returned. It checks that both the operations and the layers after the input layer read add, sub, mul. Finally, it checks that the sub layer's output coverage is 10, 11, 12, 13, which is the input plus 10 minus 1. That pins the ordering and also shows the inserted step runs on the output of the step before it.